Tooltips for hints and error messages in the Modbus utility are hidden and then dropped, but never released. Every time a hint is shown and cleared, another tooltip's resources are left behind. That accumulates over a long session. Each dismissed hint should free its resources right away.

In several places a hint is cleared by the same pattern. If `this.hint` (or `this.hintErr`) is non-null, the code calls `Hide` on it for the owning control, such as the form, the status strip or a text box, and then sets the field to null. A `ToolTip` is a component that keeps an underlying window and handle. Nulling the reference only leaves it for the garbage collector, and it may not run soon. Each new hint probably creates a fresh `ToolTip`, so the leftovers pile up.

The fix is to call `Dispose` between `Hide` and the null assignment. That releases the tooltip right away, and keeping the null assignment means later code still sees "no hint" correctly. The null check already covers being cleared twice. I could instead reuse a single `ToolTip`, but that would mean changing every place a hint is created. Disposing fits the existing show-then-discard pattern with little disruption. The same pattern exists in the menu item's `MouseLeave` handler and in the `textBox3`/`textBox4` handlers in other forms, so those need the same treatment. A test should confirm that repeated hover and leave, or showing and clearing the error, leaves the field null and does not keep raising the handle count.